Several lobby UI listeners subscribe to and compare against bare numeric event IDs such as 5086u, 5083u and 5008u. Nobody can tell what these events mean, search for their users, or keep them in step if the numbering changes. They should refer to the named lobby UI event definitions so that each listener says what it reacts to.

In FUIWeaponPlanGroup, AttachEvent and DetachEvent register the weapon-plan selection event by its named GameLogicEventDefs constant. Next to it they use the raw literal 5086u, and OnFireEvent compares key against that same 5086u before calling UpdateWeaponPlanState. The only hint at its meaning is the handler: it refreshes the weapon plan state, so this is the unlock-success event. The same habit runs through other panels, such as 5083u for report success, 5008u for storage weapon change and 5007u for team info change. So I am fixing this across every listener, not just one file, pointing each at its LobbyUIEventDefs entry; for 5086 that is Lobby_UnLock_WeaponPlan_Success.

This has to stay a pure rename. Each named constant must hold exactly the number it replaces, and it must be a compile-time const so it still works as a switch case label in files like FChatPopBox. Attach, detach and the comparison must all use the same name, or a listener could leak or never fire. Raw IDs whose names are uncertain, like 6050u and 3812u, I leave alone rather than guess. A test should fire the unlock event and check that the group refreshes, and check that detach really removes the listener.